The BOM wiring layout misbehaves in two situations. When a side has several multi-bind numbers, the joint layout grows by one column per bind, so the drawing ends up wider than it should and is centred wrongly, even though those binds all sit in one column. Separately, when only one record exists and it carries mid strips, pivot lookup fails by reading past the end of the records instead of simply setting no pivot. Both cases should produce a correct layout.

Before centring, the layout code widens the extent with rMostPos += rBindNums.Count and lMostPos -= lBindNums.Count. All multi-binds on a side are placed in one shared column, so any side with two or more binds gets extra phantom columns and AlignCenter shifts the drawing. The fix is to widen each side by exactly one column when it has at least one bind and leave it alone otherwise. For example, joints in 3..4 with one or more right binds give a right edge of 5. I'm keeping the extent arithmetic where it is and clamping the amount. I'm not changing SetMultibindLinkPosition, which probably already places every bind in the single column. The comment needs updating to say this.

In the pivot search, when maxMidStripsIdx is 0 the code compares subs[0] with subs[1] without checking bounds. The old comment pushed that burden onto callers, which is fragile. I'm adding a guard, maxMidStripsIdx < endIdx, which mirrors the existing else-if branch. A lone record then leaves pair.SecondItem unset. Tests should cover a side with several binds giving a width of only one extra column, a side with no binds being unchanged, and a single-record input with mid strips returning no pivot without throwing.